On the built game board, pressing on the player and releasing over another tile does nothing. Releasing over a legal tile should make the player jump there, the way a real player would expect. The console's drag between two tiles needs this behaviour too, so tests can drive it.

The scene builder makes the "Board" object under the game view with only the Board component. Nothing on it turns a press that starts on the player and ends over another tile into a jump. The play test now drags from Tile_(4,4), where the player stands, to Tile_(2,3) and expects the player to land on (2,3). That needs a component that listens to the press, drag and release. The header comment also describes the board and should say it carries this tap controller.

I am adding TapController alongside Board through Make's component list. I am not attaching it separately later in the builder, because Board and its controller belong together on the same object. Whether TapController finds the Board with GetComponent is something I still need to check. The edge cases are a release over an illegal tile and a press that does not start on the player. In both the player should probably not move. The existing Drag/Press sequence in the test checks the lit tiles' alpha. The new drag step pins down the jump, after a one-second wait.